When a project is loaded in the geolocation search view, setting the scale triggers a second cadastre image download alongside the one the loader already starts. The scale handler also fires its download on a background task. Each new download leaves the previous image service undisposed. Opening a project should fetch the image once, and repeated downloads should not pile up resources.

Today OnSelectedGeoScaleChanged parses the scale, writes it to the project, notifies the project manager, and then unconditionally launches LoadGeoImageAsync through Task.Run. The existing comment in the load routine already admits the problem: assigning SelectedGeoScale there runs this handler, which ignores the load flag, so a download starts next to the one the loader issues itself. Separately, the download path replaces _geoImageCadastre with a fresh GeoImageService without disposing the old one. Every scale change or reload therefore leaks a service.

I keep the scale write-back and notification in the handler, since the project still needs the value. I only skip the download while _misLoadViewModelDataInProgress is set, and otherwise start LoadGeoImage as a discarded task instead of pushing it through Task.Run. That keeps the work on the caller's context, which matters because it touches bound properties. I dispose the previous _geoImageCadastre before creating the new one. That assumes the field is always initialised, which I should confirm. A discarded task also hides exceptions, so LoadGeoImage probably needs to handle its own errors. I also update the comment. Tests should check that loading a project triggers exactly one download, and that a user scale change still triggers one.